The tutorial test suite drives several tutorial stages end to end, but the evolution stage (tutorial 10) has no test at all. Nothing checks that a player starting at the tut-10 point can open the evolution NPC, get the tutorial item, pick material, put it on the anvil, start the evolution, add a regular and a caramel helper, finish and confirm the result. Nothing checks either that the server then stores the tutorial end state. I want a test covering that whole flow so regressions in the last tutorial stage are caught.

Other stages in this suite already have tests built on the same helpers. At places the user at a tutorial point, Step waits for a named state, TownTests.Npc and TownTests.Press drive the UI, and Stored checks what the server kept. Stage 10 has no test, and it is the stage that ends the tutorial. I add one test method that walks the evolution flow in the order the tutorial frames it. It starts at "tut-10" at position 904,7, then goes through the named steps from "10-Access" to "10-ResultConfirm". At the end it asserts Stored(TutorialManager.c_tutorialEndState), so the end state is what the test really pins.

Two points are not fixed buttons. The material selection has no single named button. After the EvolutionPanel appears I let the engine run a few frames, then press the UIIconSlot children in turn with Device.Press. I stop at the first press that returns null, which I take to mean the press was accepted. That stands in for working out which slot the tutorial frames. The finish is the second point. The framed control may be the plain complete button, or a press on it may be refused. In that case I fall back to the immediate-finish button, whose caramel cost asks for confirmation through the message box, and I accept with "m_btns0". Both branches have to reach "10-ResultConfirm".

The friend steps press "m_addFriendButtons0", then the cash friend button and close on the EvolutionFriendController. The result is closed with "m_okBtn" on EvolutionResultController. I print the major state, the server's Tut value and Device.Screen(), the way the other tests log state, so a failure leaves something to diagnose from. Nothing else has to change, assuming these names match the actual UI, which I still need to confirm against the prefabs.